The weekly plan view places monthly jobs on the wrong days, or leaves them out. If the picked date and its Monday are in different months, the job is placed against the wrong month. A job set for a day the month lacks, such as the 31st in a 30-day month, drifts into the next month. The second month of a week that spans two months also picks up that error. The plan should show each monthly job on the same day the scheduler actually runs it, including "last day of month" and days past a short month's end. Otherwise users plan around dates that never happen.

Right now the week starts at the Monday before the picked date, `d`, but `dateMonth` comes from the picked date itself. Take a Thursday the 2nd whose Monday falls in the previous month. The plan covers the last days of the old month and the first days of the new one, yet `dateMonth` is the new month. Adding one month then checks the month after that. Any job due in the old month's tail never shows. I'll take `dateMonth` from `d`, the week's Monday. The week's seven days then fall in that month and, at most, the next one.

For the day within the month, the code takes the first of the month and adds `FrequencyMonthDayInMonth - 1` days. So 31 in a 30-day month rolls over to the 1st of the next month. The comment says nothing about whether the scheduler in JobBL clamps to the last day instead. I still want to confirm that in JobBL so the two agree. I'll clamp: if the value is -1 or greater than `DateTime.DaysInMonth` for that month, use the last day, otherwise use the value.

The following-month check now calls `date2.AddMonths(1)`. That breaks once clamping is in. A date clamped to the 30th would stay on the 30th even in a 31-day month. Clamping can also shorten a date: the 31st of January plus a month gives the 28th or 29th of February, and that happens to be correct, but it is luck. The cleaner way is to compute `month2 = dateMonth.AddMonths(1)` and apply the same clamp with its own day count. Then -1, 29, 30 and 31 all resolve on their own terms in each month. The DoDay comparisons against `d` through `d.AddDays(6)` stay as they are.

Tests should cover several cases. A week crossing a month boundary picked from a date in the later month must show jobs on both sides. A day-31 job should land on the 30th of April and not on the 1st of May. A day-30 or day-31 job in February should fall on the 28th, or the 29th in a leap year. A -1 job in a week spanning February into March should land on February's last day. A week fully inside one month should not show a job twice.